The company standard text service depends on a header enumeration that the shared constants do not provide. That enumeration has no entry for company standard document texts, so the service cannot build against the shared constants. Its patch endpoint also relies on an inferred patch helper call. The list and by-language reads, and patching a company text, should work against the shared constants with unchanged filtering and ordering.

Both read paths join company texts to wbEnum on TextId = Value. They optionally filter by CompanyId, and the by-language read also filters on LanguageId. Both keep only wbEnum rows whose HeaderId, cast to int, equals EnumHeader.CompanyStandardDocumentTexts, then order by Value and then SortIndex. The shared header enum in WorkBook.Shared.Constants is EnumHeaders, and it ends at TicketPriority = 3006. I add CompanyStandardDocumentTexts = 3007 there and point both queries at it. I keep the int casts, so the comparison stays numeric. The value has to match what the enum rows actually store for this header, so I still need to confirm 3007 against the data.

For Patch, other settings services now call PatchObject with an explicit type argument, and they still pass _userSessionProvider. Here I name CompanyText explicitly and use the overload that takes only the patch, so the PatchObject call no longer passes _userSessionProvider. I still need to check that this overload exists and does what the session-taking one did for this service. CheckForAllowedChanges stays as it is.

A test through the settings module host should check that a company text read sends 3007 among its command values. It should also check that the optional CompanyId filter only appears when a company is given, and that a patch outside the allowed fields is still refused.